When a player has reached beyond the last constellation, picking a cash-mob target can choose a constellation number larger than the constellation array. The lookup then fails, so no target is set. The pick should always land on a constellation and stage that exist, so the cash-mob feature keeps working after the final constellation.

The cash mob target is picked when either stored coordinate is zero. The constellation is drawn with the integer Random.Range from 1 up to currentConstellation inclusive. The stage is then drawn using consteletion[cashMobConstellationNo - 1].amountStage. If currentConstellation goes past consteletion.Length, which probably happens once the player clears the final constellation, the drawn number can exceed the array length. Indexing then throws out of range before anything is saved to PlayerPrefs.

I'll cap the upper bound with System.Math.Min(currentConstellation, consteletion.Length) and keep the exclusive +1. A capped bound also keeps the uniform spread over the constellations that really exist. I leave the stage draw as it is, because it already uses the chosen constellation's own amountStage. The comment about range exclusivity needs a short note about the cap.

A test should set currentConstellation above the array length and zero the cash-mob coordinates. It should then check that the picked constellation lies within 1..consteletion.Length and that the stage lies within that constellation's amountStage.